Saved data sometimes comes back from decryption incomplete: the tail of the result is left as zero bytes even though the right key and IV were used, which corrupts the player's restored record. Decryption should return every decrypted byte the stream produces. The key and IV properties also still read the device identifier from the old location and need to use `Visitor.Items.DeviceID`.

The decrypt routine allocates a buffer the size of the ciphertext and calls `decStream.Read` once, trusting it to fill everything. A crypto stream is not required to do that; `Read` may return fewer bytes than asked. Whatever it does not hand back on that one call is silently lost, and the buffer keeps zeros where real data should be. The fix is to keep calling `Read` with an advancing offset and a shrinking count until the buffer is full or `Read` returns 0, meaning the stream has ended. I keep the buffer size as `value.Length`: the plaintext is never longer than the ciphertext, so the existing behaviour of trailing padding bytes staying zero is unchanged. I considered copying the crypto stream into a `MemoryStream` instead, but that changes the returned length, and callers probably rely on the current fixed-size result.

Separately, the key and IV getters build their seed from `Visitor.bde.ࡁ`. That member's name is unclear, and the device identifier now lives on `Visitor.Items.DeviceID`, so both getters and the comment about what the key depends on move to that name. The value has to stay identical, or data encrypted earlier will no longer decrypt. A test should round-trip a payload spanning several blocks and check that every byte matches, not only the first block.